The plate measurement progress code in the collection namespace calls its helpers by names that say nothing, such as apz, apy and ProgressStopped.brc. Anyone reading the progress loop, or tracing where progress reports and the stopped notice come from, has to jump into each definition to learn what it does. These members should have names that describe their role, so the progress flow reads clearly and can be searched. The behaviour must not change: the same counts, the same measurement ids and numbers, and the same order of notify-then-stop.

Right now the progress actor for plate measurements loops through a continuation that calls apz with the parent receiver, the collection receiver, totalItemsPerWell and the new ProgressState. The message handler builds the next state through apy in two branches. On the item-count branch, case 3, it passes the state's own _measurementId and _collectionInfo.measNum and raises _numItems by one. On the MeasInfo branch, case 4, it takes measId and measNum from the message's item and leaves _numItems as it is. The default branch sends ProgressStopped.brc to parentRcv, then binds into StopAfterNotify.Instance.

None of these names says what it does. apz is the recursive progress loop, apy is the function that works out and reports the next progress state, and brc is the single value of the stopped notice. The comments next to the calls already have to explain apy, which shows the name does not carry its own meaning. Related code is being renamed in the same spirit: the count-based progress helper arr becomes WaitForProgress, and the logger accessor now reads Startup.MeasurementProgram.logger instead of arx. This file should follow the same naming.

I am picking ProgressLoop for apz, ReportMeasurementProgress for apy, and Instance for the ProgressStopped value. Instance matches the convention this code already uses for singletons, such as StopAfterNotify.Instance and StopAction.Instance, so a reader sees straight away that it is the one shared value. I could add thin wrappers with the new names and keep the old ones, but that would leave two names for each thing and keep the unclear names in use. A straight rename at the definitions and every call site is cleaner, and it lets the compiler find any reference I miss.

The arguments must stay exactly as they are. Case 3 keeps using the state's id and measNum with _numItems + 1, and case 4 keeps the item's id and measNum with the count unchanged. Swapping these while editing the same lines is the easy mistake to make. The default branch must keep the send before StopAfterNotify. The existing comment warns that swapping the order would mean the stopped notice is never sent. The generic arguments on ProgressLoop also stay <TResult, TSnapshot>.

The definitions of apz, apy and brc probably sit in the Progress module elsewhere, and they need renaming there too. I still need to search the whole project for any other callers, such as other workflows or tests. Because these are serializable closure types, I should also check whether any persisted or serialized data relies on member names. Snapshots probably store state rather than function names, but that still needs a look.

A test should pin down the behaviour and not the names. An item-count message should produce a state whose count is one higher while the id and measNum stay the same. A MeasInfo message should take its id and measNum from the message and keep the count. A stop message should deliver ProgressStopped to the parent before the actor stops. If these tests exist already, they should pass unchanged once the code compiles under the new names.